On Mono, adding the first number plan on the Numbers options page of the Switchboard plugin fails when the list is empty, because the grid has no current cell yet. Users with no saved plans cannot add one. Adding to an empty list should work, and the plans and their count should save correctly.

Right now, moveToCell clears the selection on dataGridViewNumberPlan.CurrentCell before it moves to the target cell. It assumes CurrentCell is never null. On Mono, the grid has no current cell while the list is empty, so adding the first plan dereferences null. The test NumbersPageKeepsThePlansAndTheirCount works around this by writing NumberPlan0000 = "1XXX" into the registry first, so the grid always starts non-empty. That hides the bug. I am making the deselect conditional on CurrentCell being non-null. After that, assigning the target cell and selecting it works the same whether or not a cell was current before. Separately, the options form no longer auto-sizes, because on Mono that lays the docked panels out at their own size rather than the form's.

Once the guard is in place, the test should start from an empty list so it covers exactly the failing case. I am dropping the pre-seeded registry value and its comment. The saved plans then read back as "2XXX" and "9#", and NumberPlanEntries is 2 instead of 3.